Printing a project file crashes when the file is missing from disk and the database also has no stored content for it. In that case printing should quietly do nothing, leave the file's path unchanged, and not throw.

When the file at FileEntity.FilePath is missing, the code asks projectContentBll.GetModel for a TX_ProjectFileContent by Guid and ProjectId. It then builds a folder under startupPath + "\\Doc\\" from ParentId and Guid and probably writes the stored content there before printing. If GetModel returns null, the code after that point dereferences ContentEntity and throws. It may also create the Doc folder for a file that can never be rebuilt.

I'll return right after the lookup when ContentEntity is null, before any folder is created. Showing an error dialog is an option, but this path seems meant to be silent, so an early return is the smallest fix and keeps FileEntity.FilePath as it is. A test should cover a file that is missing from disk with no content record and check that there is no exception, no new directory, and an unchanged FilePath.